Two checks on the vente table, one for sales that have a delivery note or an invoice and one for sales with a delivery note only, both load their results into a table called vt1. The name says nothing about what it holds and is the same in both places, which makes the checks easy to confuse. Each table should have a name that reflects which sales it contains, with behaviour unchanged.

Today both blocks set bd.Cmd.CommandText to a query on vente filtered by v_modp not null and v_caisse=@caisse. The first also requires v_bl or v_fac to be non-null, and the second requires only v_bl. Each block fills a fresh DataTable named vt1 through bd.DataAdapter. If it has rows, it builds texte by appending "\n", then v_date, " : " and v_libelle for each row. Because the two blocks use the same opaque name, a reader has to reread the SQL to know which result set is in play. If the two blocks probably share a scope, such as a switch section without braces, the duplicate local would also collide. I am not certain of the enclosing structure, so I will check it, but distinct names fix both concerns.

I will give each table a name that states its contents: one for sales with a delivery note or an invoice, one for sales with a delivery note only. I could merge the blocks or factor out a helper, since the loop bodies are identical. But that would change the structure for what is only a naming problem, so I keep it to a rename. Inside each block, the declaration, the Fill call, the Rows.Count check and the foreach all need the new name. texte and the SQL stay as they are. A check should confirm the file builds and that, for a caisse with qualifying sales, each check still lists the same date and libelle lines as before.